When the app starts, a USB or Bluetooth printer saved as shared does not come back shared. Only OS and network printers get their shared flag restored from the saved "SharedPrinters" list. Shared state should survive a restart for every printer type, so users do not have to share those printers again each time.

Today the restore routine splits the ';'-separated "SharedPrinters" preference into ids. It then loops twice, once over `_settingsManager.OsPrinters` and once over `_settingsManager.NetworkPrinters`, and sets `Share = true` wherever the PrinterUid matches exactly. Saved USB and BLE printers are never checked, so an id like "ble-1" stays in the preference but never matches anything. Rather than add two more loops for the remaining lists, I can iterate `_settingsManager.AllPrinters` once. It probably covers all four lists, since the MainPage test already looks printers up there, but that still needs a look. The one loop also means a new printer type cannot be missed again. Matching stays exact and case-sensitive, flags are still only set and never cleared, and `valueChanged` still drives `OnSharedPrintersChanged` when allowUpdate is true. The doc comment needs updating too.

For the test, the fixture's preference should list a BLE id next to the FGL one. The test should then check three things: "ble-1" shows as shared on the Bluetooth list right at startup, an info_changed for it reaches the server, and after sharing and locking "Office" the preference still contains "ble-1", so rewriting it does not drop the restored BLE entry.